Several test classes each carry their own copy of the walk-up-from-the-build-output search for the repository root (the directory holding Sharpie.sln) and their own tests/data path. The copies have already drifted apart. Root and fixture-directory lookup should be shared in one place so every test class resolves them the same way.

In XcodeTests, FindRoot starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until Sharpie.sln exists. It then builds the xcode data path by hand from root, "tests", "data", "xcode". The bind test has its own loop, which trims a trailing '/' before GetDirectoryName. The XcodeTests copy does no such trim. ClangTests walks DirectoryInfo.Parent instead. So there are three copies, each slightly different, and none of them stops cleanly if the solution file is never found. I want one version with one set of rules.

I'm putting this on SharpieProcess as a Root property plus a Data(name) helper, probably because the tests already use that type. XcodeTests keeps root as well as data, because its static constructor registers stubs/Xcode.app under root. The shared lookup needs to handle the trailing separator that BaseDirectory usually carries. A quick check is that the clang, bind and xcode fixtures all still resolve and their tests still pass.